The routine that reads motor parameters into the form wraps every stored parameter value in a cast. Gear ratios, diameters and the motor A and B RPM tables are all cast to double or to ulong, and the rpm speed calculation casts the gear values the same way. The casts add noise without changing any result, and they make readers wonder whether a conversion is really needed. The code should read the values plainly. Every figure displayed or computed must stay exactly as it is today, in both metric and imperial mode.

Read_Motor_Parameter takes values out of property.param by keys such as "30-01", "30-21", "09-01" to "09-04", "09-21" to "09-24", "30-02" and "30-22". Each value is cast before use. Gear values are cast to double, divided by 100.0 and formatted as "0.00". RPM entries are cast to ulong and stored in MotorA_RPM and MotorB_RPM. Diameters are cast to double, divided by 10.0, and in imperial mode also by 25.4. The rpm branch of the speed logic casts "30-01" and "30-21" to ulong for its local gearA and gearB.

The field already behaves like an unsigned integer. The casts to ulong do nothing, and the casts to double are not needed either, because every division here has a double literal on the right, so C# promotes the operand anyway. The casts suggest a type mismatch that probably isn't there, and that makes the code harder to trust. This fits the wider tidy-up I'm doing across the project, where names such as center, Name, tmp_neko, my_list, lucas_plan and i_backup_date_Size are becoming descriptive ones.

I could keep the double casts as documentation that floating-point division is intended. But the literals 100.0, 25.4 and 10.0 already say that, and a half-cast style is inconsistent. So I drop every cast and rely on implicit conversion. That only works if value converts implicitly to ulong. Assigning it straight to the ulong gearA, gearB and RPM slots must still compile. If value were ever changed to a signed or wider type, those assignments would fail to build rather than misbehave quietly, which is a useful tripwire.

The risky edge is integer division. Any divisor written as a plain integer literal, such as 100 or 10, would truncate once the cast is gone. So every divisor in these expressions has to remain a double literal. I'll also check that diameterA and diameterB keep full precision before Math.Round with 2 places in imperial mode and 1 place in metric. Nothing else in this file should need to change, but any other place that casts these same params may deserve the same treatment later.

A test should pin down the displayed strings. A stored gear value of 250 should show as "2.50". A stored diameter of 508 in imperial mode should show as "2.00", which matches the existing comment. The same diameter in metric mode should show as "50.8". The RPM arrays should receive the stored integers unchanged. The rpm-mode speed calculation should give the same figure it gave before.